The hunting work test only ever exercises a rabbit as the quarry. Rabbits are weak and passive, so the test can pass even if hunting breaks down against an animal that fights back or takes longer to kill. I want the hunting test to use a wolf instead, still checking that the hunter actually takes the hunting job, that the animal dies, and that meat appears. The other tests that rely on a rabbit (healing, eating berries, sleeping) should keep using a rabbit and behave exactly as they do now.

Today the test class has a helper, `Rabbit(Npc near)`. It picks the first grid key within 3 of the given NPC where that NPC can stay, which is more than 1 away by squared distance and holds no things. It then spawns a "Rabbit" there via `ThingMgr.Instance.AddNpc` with the `None` fight camp. The race name is hard-coded, so any test that wants a different animal has to copy the placement logic. The hunting test uses this helper, orders "狩猎" on the rabbit, and waits up to 4000 frames until an `Item_Meat` item exists. Along the way it checks that the hunter entered `JobHunting` and that the rabbit is dead.

I don't want to duplicate the placement query, so I'll generalize the helper rather than add a second one. It becomes `Animal(Npc near, string race = "Rabbit")` and passes `race` through to `AddNpc`. The default keeps the rabbit tests' intent obvious. The three other callers (the heart-damage test, the berry-eating test and the rest test) just switch to `Animal(...)` with no race argument, so they still spawn a rabbit at the same kind of spot. The hunting test becomes `AHuntedWolfIsKilledAndButchered` and calls `Animal(hunter, "Wolf")`, with its local renamed to `wolf`.

There are a few things I can't confirm from the test alone. "Wolf" has to be a valid race name that `AddNpc` accepts, and I still need to check the NPC definitions. A wolf probably also needs to be orderable for hunting, so that `CheckCommandSingle("Hunting")` is non-null after the order. Butchering it needs to yield `Item_Meat` specifically, or the `Until` never succeeds. A wolf may fight back and could injure or kill the hunter. It may also take longer to bring down, so the 4000-frame budget might be tight. If the test turns flaky I'll revisit that limit, but I'm leaving it alone for now.

The assertions stay the same in substance. The hunting command is accepted. The hunter is observed in `JobHunting` at some point during the run. The wolf ends up dead. Meat exists in the item list at the end. Together these pin down the full hunt-kill-butcher chain against a tougher animal. The rabbit-based tests keep covering animal healing and needs, unchanged.